This view model no longer builds against the current product model. The product-type enum now uses plural, descriptive names, the database product list's access modes have been renamed, and several namespaces it imports are gone or have moved. The file needs to match these names again so the solution compiles. The rule must stay the same: every access mode except the plain database-management mode counts as a selection mode. The example product entries keyed by battery type must also still resolve.

The view model keeps a dictionary of example product strings keyed by ProductType. One key is ProductType.Battery, which no longer exists. The sibling files now use ProductType.Batteries, BatterySystemsGridConnected, Inverter and so on, so I rename that key to Batteries and keep its string list as it is. The selection-mode property returns true whenever AccessMode is not DbProductListAccessMode.ManageDatabase. That member is now probably called Normal. If I compared against a different mode, the meaning of "selection mode" would flip for the multi-selection modes. So I only swap in the new name and keep the "not equal" comparison.

The using block pulls in a number of namespaces that are unused or no longer resolve: LoadingIndicator, Resources.Extensions, MessageBoxes, Shared.Window, PV.Main.File, MVVM.GUI.Database, ProgramManagement.Ini, the Tools namespaces and Models.Filters. Related files have dropped similar imports, and some now bring Controller.Database in with using static. Nothing left in this file should need the dropped namespaces, but I should build to confirm that, and re-add any that turn out to be required rather than guessing. The comment above the selection-mode property still names ManageDatabase, so it needs a look and should be reworded to refer to Normal.

A test should check two things. First, the selection-mode property is false only for Normal and true for every other DbProductListAccessMode value, including the multi-selection ones. Second, the example dictionary still returns the battery entries under ProductType.Batteries.